On juggler 03, holding a finger down doesn't reliably fire the first trick cutscene. Touch and mouse input step on each other. One can reset the hold timer every frame. Or, when a touch is also reported as mouse button 0, the hold counts twice and fires too early. A press-and-hold should reach the threshold exactly once, on touch devices and with a mouse.

Right now both input paths run every frame while juggler index 2 is active and `CanPlayCutscene()` holds. The touch block adds to `timeCounter` for a Stationary or Moved touch and zeroes it otherwise. Then an independent mouse block runs after it. When mouse button 0 is not down, that block probably zeroes the counter, which is what the existing comment describes. So a pure touch hold only survives if the platform also reports the touch as mouse button 0. And when it does, both blocks add `Time.deltaTime`, so the counter grows at double speed and `touchTimeToFire` is reached in half the intended time.

I'm making the mouse read an `else if` on `Input.touchCount > 0`, so exactly one source drives the counter each frame. I'm keeping a single shared counter rather than two, since any touch is authoritative while it is down. The one edge case is lifting a finger: on that frame the touch branch resets the counter as it already does. A test should check that a touch hold fires after `touchTimeToFire`, not half of it, and that a mouse hold with no touches still fires.